In the traceability form, the combo that lists the ProducaoArc archive tables shows them in whatever order the database happens to return. The list should be sorted by table name, so users can find a given archive table quickly and always see the same order.

Right now the query reads table_name from information_schema.tables. It filters on TABLE_SCHEMA equal to xBancoDeDados, escaped with DoubleApice, and on names that start with ProducaoArc. It has no ORDER BY, so MySQL returns rows in an order it does not guarantee. The combo fills in that order, one entry per row, with the name used as both text and value. Because of this the list can look shuffled and can change between servers.

The fix is to append "order by table_name" to the query. I could instead sort the combo on the client, but the entries added outside the loop probably need to keep their place, and sorting in SQL leaves them alone. The sort uses the column's collation, so names with numeric suffixes sort as text; for example, ProducaoArc10 comes before ProducaoArc2. When no rows match, nothing changes. A test should check that the combo entries come out in ascending name order.